When a guest signs on from the sign-on page with an access code and gets the password wrong, they should go back to the sign-on page with their code still filled in, so they can just retype the password. A correct password should open their message. Opening the guest access page with no code should send the visitor to the sign-on page.

The guest access page takes a posted form: Transaction msgpassword, FromSignon, the access code in Arg02 and Arg06, and the password in Arg01. I need to check what it does today when FromSignon is set and the password fails, and when there is no code at all. It probably shows a bare error or drops the code, which leaves the guest stuck. What I want is a redirect back to /human.aspx with OrgID=1, an empty Language, and the code passed as Arg06. The sign-on page then renders the code into a hidden Arg02 input. Putting the code in the query string, and not in server state, keeps the round trip stateless and easy to test. Human.aspx probably needs to learn to read Arg06 and echo it back.

The test should pin the exact Location string in both cases, including the empty Language parameter, and check the hidden input markup exactly. It should also confirm that the correct password still opens the message, showing the "Subject" line with the code. The no-code case uses a fresh Web client, so it does not depend on earlier requests in the same test.